The importer reads every file it is given as an Exchange IM list, one contact per line, even when the file is an MSN (.ctt), AOL (.blt) or Yahoo (.csv) export. The MSN and AOL readers are never reached, and the Yahoo reader does nothing at all. Users moving from those services get wrong or empty imports. The file's extension, in any case, should decide which reader runs. A Yahoo CSV export should add the e-mail address from each contact line and skip the header. The usage text should explain which files are accepted and what happens when no file is given.

At the moment `Main` keeps only the first argument as `filename` and, once `StartCommunicator` succeeds, always calls `ExchangeIM(filename)`. A null name means reading the Exchange IM profile. So `MSN` and `AOL` are unreachable from the command line, and `Yahoo` has an empty body. `Usage` prints only a one-line description and never says what the argument may be. The argument carries no other clue, so the file extension is the practical way to choose a reader. I will chain `EndsWith` checks with `StringComparison.OrdinalIgnoreCase` so that names like `LIST.CTT` still match. A null name must be tested first, before any `EndsWith` call, and it keeps going to `ExchangeIM`. Any other extension also stays with `ExchangeIM`, so current plain-list users see no change.

For `Yahoo` I want to avoid a real CSV parser. Yahoo's column order is not something I want to depend on, and the address is the only field I need. I will take the first e-mail-shaped match on each line. The local part excludes `@`, commas, double quotes and whitespace, so surrounding quotes and separators don't get pulled in. The domain is one or more dotted labels followed by two to four letters. The header row contains no address, so it is skipped naturally, and so is any other line without one. The method follows the style of the other readers. It builds an `ArrayList`, calls `Import` only when the list has entries, and prints the exception message on failure.

I also need to extend `Usage` and the comment in `Main` to list the accepted extensions and the no-file behaviour. Tests should cover these cases:
- MSN and AOL now actually run through dispatch, including AOL's refusal of a file without a list section.
- An uppercase `.CTT` is routed to the MSN reader, which probably refuses a DTD; that still needs a look.
- A quoted Yahoo CSV yields exactly the addresses from the contact lines and nothing from the header.